Calls to GetOpisy on the activities service pass bare integers, 2 for activity descriptions and 4 for calendar descriptions, as the table identifier. The same goes for setting a copied DMS document's STAN to 1, which means "edited". Nothing in the code says what these numbers mean, and if an identifier changes, every call site has to be found and fixed by hand. The existing named identifiers for these tables and document states should be used everywhere, so the intent is obvious and the values stay in one place. Behaviour must not change.

Across this web service file, the methods that build datasets for activity and calendar screens fetch description lists through GetOpisy(kategoria, n). Activity-related paths and Kalendarz_GetOpisyCzynnosci pass 2. The calendar and task paths pass 4. A reader cannot tell from the call alone that 2 selects the activities table and 4 the calendar table. The document-copy routine has the same problem: it resets the copied row's STAN to 1 and then, on the next line, sets STAN_OPIS to "Edytowany" by hand. The only thing linking the number to its meaning is that neighbouring string.

The project already has an IdTabel enumeration with czy and kal members, and a DmsDocumentStatus enumeration with EDYTOWANY. I want to confirm that IdTabel.czy is 2, IdTabel.kal is 4 and DmsDocumentStatus.EDYTOWANY is 1 before switching. If any of them differs, this is no longer a pure readability change: GetOpisy would query a different table, or a copied document would start in another state. I also need to check that the namespaces holding those enums are already imported in this file, or add the import.

I prefer casting the existing enums with (int) to adding local constants. Local constants would create a second source of truth next to the enums the rest of the system probably uses. Changing GetOpisy's parameter to take IdTabel directly would be cleaner at the call site. But GetOpisy sits behind the activities service object created by the factory, and it is probably a web service contract. Changing its signature would reach beyond this file, so the cast keeps the change local.

I go through every GetOpisy call in the file and decide for each one whether it belongs to the activity context or the calendar context, using the literal it passes now rather than guessing from the method name. Kalendarz_GetOpisyCzynnosci is a good example. Its name mentions the calendar, but it passes 2, so it maps to IdTabel.czy to keep its behaviour. The two dataset builders near the top and the szablon/opisy pair take czy. The four calendar and task builders take kal.

The STAN_OPIS string "Edytowany" stays hard-coded. Deriving it from the enum would be a separate concern, and the display text may need localisation. I leave the other row resets around it alone: NUMER_PORZADKOWY, NUMER_WEWNETRZNY and ID = 0. No other files need changes.

Since behaviour should be identical, the useful test is a guard on the enum values: assert that (int)IdTabel.czy equals 2, (int)IdTabel.kal equals 4 and (int)DmsDocumentStatus.EDYTOWANY equals 1, so that a future renumbering breaks loudly. Beyond that, a check that the copied document's dataset still has STAN set to the EDYTOWANY value with STAN_OPIS "Edytowany" would cover the copy path. A check that Kalendarz_GetOpisyCzynnosci still returns the same descriptions for a known category as before would cover the description paths.